The TipoCobro provider's DeepLoad override still declares its deep-load type and session parameters with the old shared data library's types. The rest of the Altrix data layer now uses its own deep-loading types, so this override no longer matches its base. It should line up again so the data project builds and TipoCobro deep loading keeps working.

Right now the DeepLoad override for TipoCobro takes its deepLoadType and innerList parameters as Obvobex.Data.DeepLoadType and Obvobex.Data.DeepSession, written fully qualified. The data layer is moving its deep-loading support into the Obvobex.Altrix.Data namespace. GlobalConfiguration and the Query classes already live there, and the other providers are dropping calls into the shared framework. The abstract DeepLoad this method overrides probably now uses the Altrix types. C# only accepts an override whose signature matches exactly, so this method stops compiling.

The fix is to requalify those two parameters to Obvobex.Altrix.Data and leave the body alone. That includes the early return when the entity is null. I could add a using alias or keep a bridge to the old types instead, but the other providers are already being moved onto the Altrix types. A second set of types would only split the API. Every other provider override and every caller passing these values needs the same treatment, so I still need to check for leftovers. A test should confirm that the project builds and that a TipoCobro deep load with a given load type and session still fills its children. It should also confirm that a null entity still does nothing.